When a parameter has no bitmask, packing it writes zero into its process item instead of the byte value. This holds for both the core and HART parameters. Separately, a HART Bit parameter skips the first buffer byte when it unpacks. Packing should store the whole byte, and bit reads should start from byte 0, so that values round-trip correctly.

In the core Parameter's Pack and in HartParameter's Pack, the byte-writing branch starts its working value at 0 and changes it only inside the `_Bitmask != 0` block. So a parameter with no bitmask ends up writing 0 to the process item. Unpack treats a zero bitmask as "read the whole byte", so Pack should do the same: seed the value with the byte itself (mByteValue in core, byteVal in HART) and keep the masking path as it is. In HartParameter's Unpack, the Bit paths for buffers of length at least 3 and at least 4 build the word with a loop from index 1. That drops byte 0. Those loops should start at 0.

A test should pack "200" with ProcessItemValue 5 through both classes and expect 200 from each. It should also unpack 02 00 00 into a 3-byte Bit at position 17 and expect true. With the loop starting at 0 the word is 0x020000, so bit 17 is set.